In GameSettings, the logic that scrolls the settings list so the selected item stays in view has become hard to read. It uses a throwaway block scope and variables that are set to zero and then overwritten straight away. I want it simplified so it is easier to maintain, with the scrolling behaviour exactly as it is now.

Right now, inside the foundRightParent branch, addingOffset is taken from a temporary Rect copied out of selectedTransform.rect inside an extra brace block. Then checkedOffset is declared, set to 0, and set again to Mathf.Abs(selectedTransform.localPosition.y + checkedOffset). Adding that zero does nothing. In the else path, checkedOffset is first set to addingOffset and then immediately overwritten by an expression that reads that same value back. None of these intermediate steps changes the result. They are just noise.

I'll set addingOffset straight from selectedTransform.rect.height and checkedOffset straight from Mathf.Abs(localPosition.y). In the else path I'll use addingOffset directly in the subtraction. I'm keeping checkedOffset as one reused variable rather than adding new names, so the surrounding comparisons against scroll_rect.content.anchoredPosition.y stay untouched. Nothing outside this method needs to change. A test should confirm that scrolling to items at the top, the middle and the bottom of the list gives the same anchoredPosition values as before.